The surgery-name search form no longer builds against the shared TELREMEX library. Its "Start" log calls in the Shown and FormClosing handlers and in the confirm, close, add, print and preview button handlers still use a logging level name that the library's clsSysMst.logLevel probably no longer offers. Sibling lookup forms (the address, category-group and managed-item dialogs) have the same problem. I want this form to compile again and keep writing the same entry messages at the library's normal level. The goal is for the BRIVIVEL project to build cleanly after the library move.

Right now this form writes a "Start" line through Me.log at clsSysMst.logLevel.INFO. It does this at the top of BRIVIVEL140F010_Shown, BRIVIVEL140F010_FormClosing, and five click handlers: btn004BRIVIVEL000F010 (confirm), btn005BRIVIVEL000F010 (close), btn008BRIVIVEL140F010 (add), btn006BRIVIVEL140F010 (print) and btn005BRIVIVEL140F010 (preview). Each call passes a handler name and a Japanese message such as "手術名検索画面＿初期値表示 Start". Apart from the level, none of that needs to change.

The cause is the switch of the shared base code from XCM to TELREMEX. Other forms in the project are being updated the same way. Their imports move from XCM.clsConst, XCM.clsDB and XCM.frmBase to the TELREMEX equivalents, INFO becomes NRM, and both DEBUG and DEBUG_LV become DBG. From that pattern I infer that TELREMEX's clsSysMst.logLevel names its levels NRM and DBG, so every INFO reference here is probably an unresolved member and a build error. I still want to confirm the enum members in TELREMEX before relying on that.

The fix is to use NRM in each of the seven calls. I could add INFO as an alias in the library's enum so that old callers keep compiling. But that enum belongs to the shared library, not to this project. Adding an alias would leave two names for one level and would have to be repeated for DEBUG and DEBUG_LV too. Casting integer values into the log call would hide the meaning and break silently if the numbering ever changed. Using the library's own names matches what the sibling forms are doing, so a later reader sees one vocabulary across the project.

One thing to check is that NRM behaves the way INFO did, meaning these Start lines still appear under the default log threshold rather than being filtered out or promoted. The level's name says "normal", which suggests it is the same everyday level, but I want to read how clsSysMst filters by level before assuming so. I also need to go over the rest of this file for any DEBUG or DEBUG_LV calls, for example in UpdProc or AddProc, which would need DBG in the same way. I should also check for any lingering XCM imports, because this file's header is not part of this edit. Messages and method names stay exactly as they are. I must not "fix" anything else while I'm in here, such as the log tag strings.

Across the project, the other forms need the same treatment: BRIVIVEL090F010, BRIVIVEL240F010, BRIVIVEL250F010 and any remaining ones. In BRIVIVEL240F010 there is also a comment that says the owner must be an XCM.frmBase for a cast; it should name TELREMEX.frmBase, since the cast is already to TELREMEX.frmBase. A project-wide search for "logLevel.INFO", "logLevel.DEBUG" and "XCM." is the reliable way to catch the rest, rather than fixing errors one at a time.

For verification, the main check is that the BRIVIVEL project compiles with no unresolved logLevel members or XCM references. Beyond that, opening the surgery-name search form and using confirm, close, add, print and preview should produce one "Start" entry per action at the normal level. The entries should carry the same handler names and text as before, and their presence under the usual log configuration shows the level mapping is right.